Some network helpers leak resources and one check does not do what it says. The connection test to the card's port 9100 opens a socket that is never closed or disposed, even when the connect fails. The ping helper never disposes its Ping. GetNetworkAddress goes on to compute even when the subnet mask is null or all zeros. Each should release what it opens and skip a missing or zero mask.

In the connection check, a new TCP socket connects to GARNOTIXDataProvider.BPSIpAddress on port 9100, and its Connected state is recorded. The existing comment says the socket is only disconnected, never closed or disposed, and nothing is done with it when the connection fails. If Connect throws, the handle is simply dropped. Declaring it with a using declaration disposes it whenever the block is left, on success or on an exception, without extra finally code. The ping helper creates a Ping, which is disposable, in the same loose way, so it gets the same treatment.

GetNetworkAddress guards with `subnetMask != null || !Equals(subnetMask, Constants.ZeroIPAddress)`. The constant is handed to IPAddress.Parse, so it is probably a string. Comparing an IPAddress to a string is never equal, so the right side is always true, and the || lets a null or 0.0.0.0 mask into the computation. I will use && and compare against the parsed constant. Then a null or zero mask skips the block and broadcastAddress stays null. I still need to check what the method returns in that case and whether callers handle it. A test should show that a normal mask still gives the same network address, and that null and 0.0.0.0 masks no longer reach the computation.